The class that holds every NPC's definitions and lookup keys is named NpcData2. That reads like a leftover duplicate of NpcData, the per-NPC record, and it confuses anyone reading the code. Give it a name that says what it is: the catalogue of all NPCs. Every caller in the scenes, tests and save code should use the new name, with no change in behaviour.

NpcData2 owns the Npc enum, the static key strings such as Barkeeper, TempleGoddess and LibraryLibrarianIdle, KeyPrefix, Get, GetNpcData and Load. NpcData, by contrast, is the per-NPC record with the full name, greetings, dialogues and quest lines. The "2" suffix suggests a second version of NpcData rather than the registry that produces NpcData instances. I'm renaming the class to NpcDatabase, and the file moves to match.

This is a pure rename, so every reference has to move with it. In the title menu that's the campaign label lookup, NpcData2.Get(NpcData2.KeyPrefix + ...). It also covers Tavern, Temple, Library and Town, the achievement condition, NpcData, and NpcQuestRecord and NpcSpawnSlot, which read the enum through ReadEnum<...Npc>, DebugUtil, and the tests. The rest of the project still needs a search so nothing keeps the old name.

Saves should be unaffected because ReadEnum works on the nested enum's values, not the outer class name, though I'd confirm how it serializes. A compile plus the existing InventoryTests and ProgressTests runs should confirm that behaviour is unchanged.